Test-result values are spelled several ways across the test files. This Power Transfer Phase test (the 0x38 proprietary-packet check) uses a `TestResult_`-prefixed set of names. Other tests use an `e`-prefixed set. The project wants one naming for pass, fail, warning and the other outcomes, used the same way in every test file. Until this file follows the agreed names, it stays out of step with its sibling tests and probably stops building once the old names go. Every check in the test must keep giving exactly the same verdict it gives now.

The test records its verdicts through `UpdateTestResult` with `TestResult.TestResult_Pass`, `TestResult.TestResult_Fail` and `TestResult.TestResult_Warning`. The logic itself is fine. If the captured messages are incomplete, the top-level result is a fail with the "verify setup and re-run" text. Reaching the PTx power transfer phase is a pass, and not reaching it is a fail. The Proprietary packet being present is a pass, and its absence is a fail. Within the sequence loop, RP/0 in the sequence is a pass and any other received-power value is a fail. If there is more than one mismatch, the inserted-packet row fails, otherwise it passes. A ControlError or EndPowerTransfer response to the PROP packet passes. ChargeStatus or PowerControlHold gives a warning. No response at all fails.

The problem is only the spelling of the enum members. The sibling files use names like `eFail`, `ePass`, `eWarning`, `eNA` and `eTCFail`, and this file uses the prefixed form. The project is settling on `PASS`, `FAIL`, `Warning`, `NA` and `TC_FAIL`. The enum definition is probably being changed in the same effort, so any file still naming the old members will not compile. That needs confirming against the enum's declaration.

I am renaming the references rather than keeping the old names as aliases on the enum. Aliases with duplicate values would build, but the split naming would survive and new tests would keep picking whichever spelling they copied from. The mapping here is one to one: `TestResult_Pass` becomes `PASS`, `TestResult_Fail` becomes `FAIL`, and `TestResult_Warning` becomes `Warning`. `Warning` is mixed case unlike the other two, which looks odd, but it matches how the other files spell it, so I follow it. No condition, description string or call to `Map_TestResult_Index_Timing` changes.

Two edge cases matter. First, this file has a branch where a response that is neither ControlError/EndPowerTransfer nor ChargeStatus/PowerControlHold gets no `UpdateTestResult` call. The row keeps whatever it already held, while its description still names the response. A rename must not touch that. Second, in the sibling authentication tests, `eTCExecutionError` is not renamed. I should check whether that member still exists in the enum, but this file does not use it. If results are ever written out by enum name, for example through `ToString` in reports or saved files, the visible text could change. That needs a look before I call the rename invisible to users.

Other files have to move in step. The matching 0x48 test, which uses `MsgType.Proprietary1`, needs the identical rename. The authentication tests need `eNA`, `eFail`, `eTCFail`, `ePass` and `eWarning` mapped to the new names. I will search the whole solution for both the `TestResult_` prefix and the `e`-prefixed members so nothing is left behind, including other spec versions beside V_1_3_3.

For testing, the first bar is that the solution builds with no references to the old names. Beyond that, a capture that walks each branch should give the same verdicts as before:
- an incomplete capture gives a top-level fail;
- a capture with PTx and PROP gives passes on both rows;
- an RP value other than zero gives an inserted-packet fail;
- a ChargeStatus response gives a warning;
- a missing response gives a fail.

Comparing the result rows before and after on a saved capture would pin down that only the names changed.